Tests that need a solid obstacle build it by hand each time. The grenade test's wall lacks the "Ground" tag that the opossum test's wall has, so the two walls differ. Tests should create walls in one consistent way that matches how the host sets up scene solids.

Today each rule test makes its own GameObject on Game.GroundLayer, places it, and adds a BoxCollider2D. The grenade wall sets a size of 0.2 by 3 but gets no tag. The opossum wall is tagged "Ground" and keeps the collider's default size. Walls that behave differently depending on which test built them are a trap. Anything keyed on the "Ground" tag would probably treat the grenade wall differently from a real solid. I want one helper in the Play base class, beside Place and At. It should always set both the layer and the tag, and it should take an explicit width and height so no test depends on the collider default.

While I'm here, At should reuse Place, since Place's default y of 0.5 matches the position At sets now. For the opossum test I pass 1 by 1, which should match the default box it relied on; that is worth confirming. Both tests should then pass unchanged. The grenade shielding now runs against a tagged wall, so it is worth checking that the explosion logic does not treat "Ground"-tagged objects specially.